When an organization has a person who was removed and later rejoined, the administrator can no longer sign in again after logging out. The removed membership row and the new live one share the same organization and member, and sign-in fails instead of succeeding. Administrators need to sign in normally whatever the membership history is, and a regression test should cover this case.

During sign-in, the member bootstrap in FirebaseMemberBootstrapService loads local memberships with IgnoreQueryFilters, so soft-deleted rows come back too. It then builds a dictionary keyed by organisation and member, and the existing comment itself warns that ToDictionary throws if two local rows share that pair. A person who was removed (IsDeleted true) and then rejoined produces exactly that: one deleted and one live row for the same pair. The bootstrap throws, and AuthenticateUser reports failure.

I could drop duplicates or prefer the live row when building the dictionary. It is simpler, and matches intent, to stop ignoring the query filters, so only live memberships are loaded and reused. The default filter probably excludes IsDeleted rows, which I should confirm. I also need to check that nothing later in the method relies on seeing deleted rows, for example to avoid re-inserting a membership the payload still lists. The test signs in an installed app, adds Bob with one deleted and one approved membership in FirstCharity, logs out, and asserts AuthenticateUser with the admin credentials succeeds, passing FirebaseIdentityNotice as the failure message.